The gauge wizard's controls, such as the numeric spin box with its text field and scroll bar, resolve their encoded string literals through a helper in the external `Demeanor` namespace. They use it for font names, control names, default text and the special-value words the spin box shows and accepts. This ties the wizard to a dependency that should not be needed. The literals should be resolved through the gauge library's own string helper instead. Every control must keep exactly the same names, captions, fonts and parsing behaviour it has today.

Right now every string literal in this spin control goes through `Demeanor.StringEncryptor.a(...)`. That covers the font family passed to `System.Drawing.Font` for `textBoxValue`, the `Name` of `textBoxValue`, `vScrollBarSpin` and the control itself, and the initial `Text`. It also covers the words written into the box when `m_value` is NaN, negative infinity or positive infinity, the word compared case-insensitively against the trimmed text to set `m_value` to `System.Double.NaN`, and the lone sign character that is left in place while the user is still typing. The file has no `using` for the gauge library. It reaches the helper by its fully qualified name, so the only tie to `Demeanor` is those call sites.

What I need is for the wizard to stop relying on that outside namespace. `Dundas.Gauges.WinControl` exposes a `StringLookup.DecodeString` call meant for the same job. So the fix here is to add `using Dundas.Gauges.WinControl;` at the top and route every literal through `StringLookup.DecodeString`. The encoded arguments stay exactly as they are. I am deliberately not converting the literals to plain text or rewriting the encoding. The aim is to change which helper resolves them, not to touch the data, and leaving the arguments byte-for-byte the same keeps the change mechanical and easy to review.

Another option would be to keep the fully qualified style and write `Dundas.Gauges.WinControl.StringLookup.DecodeString(...)` at each site. That is noisy in designer-style code. The other wizard files in this set take the `using` route, and one of them already had `using Demeanor;` that just gets swapped. I will match that so the wizard reads consistently.

The edge cases sit in the parsing and display paths. The NaN comparison uses `System.String.Compare(..., true)`, so the new helper must return the same word with the same casing, or at least one that is case-insensitively equal. Otherwise typing it would no longer give NaN. The lone-sign check is an exact `==` against the raw `Text`, so a single differing character would make a half-typed negative number count as invalid and get corrected. That would break the "leave it as typed" behaviour described in the comment there. The three display words must also round-trip: what is written for NaN has to be what the parser then accepts. Control `Name` values matter if anything looks controls up by name, so they must come out identical too.

Beyond this file, every other wizard file that calls `StringEncryptor.a` or imports `Demeanor` needs the same treatment. That includes the value-source page, the calculated-values page and the selectable-element step, along with further files I have not gone through yet. After that I should search the project for any remaining `Demeanor` reference. If none is left, the assembly or project reference can probably be dropped, but that still needs a look at the project file.

A test should check that, for each literal used here, `StringLookup.DecodeString` returns the same string the old helper did. That is the whole equivalence claim. On the behaviour side, it should set the spin box value to NaN and both infinities and confirm the displayed text parses back to the same value. It should also check that the NaN word in different casing still yields NaN, that an empty box or a lone sign is not flagged as corrected, and that the child controls keep their expected `Name`s and font.